When a piece is completed, its attached children are cleared and the counters reset. But those cleared children can still be counted again later in the same frame, so the attached-piece and piece tallies drift. Cleared children should stop affecting the counts immediately.

On completion, the loop walks children from index 3 up to `childCount`. For each child it undoes that child's PlayerPrefs tally the same way Reset does, then calls `Destroy`. After the loop, `nAttachedPieces` and `nOfPieces` go to zero. `Destroy` is deferred to the end of the frame, though. Each child therefore stays parented, and a later physics step in the same frame can probably count it again on top of the freshly zeroed tallies. `DestroyImmediate` is the obvious alternative, but it is discouraged at runtime. Simply detaching with `SetParent(null)` right after `Destroy` takes the child out of the hierarchy straight away, and the object still goes at frame end.

Detaching shifts the next child down into index `i`, so I have to decrement `i` to avoid skipping every other child. Because `childCount` shrinks as I go, the loop still terminates, and children 0 to 2 are left alone. A test should complete a piece and then run a physics step in the same frame. It should check that both counters stay at zero, that each cleared child's PlayerPrefs count drops exactly once, and that only the first three children remain.